The status and weighing button handlers in the device test form use throwaway names like `x` and `z`, so it is hard to see what each value holds. Make the code clearer to read, and leave what the labels display unchanged.

In `btStatus_Click`, the handler stores `xr.Ativo().ToString()` in a local called `x` and uses it only to set `lblStatus.Text`. The temporary adds nothing, so I assign the result straight to the label. The weighing handler keeps the result of `xr.PegarPeso()` in a decimal named `z`. It needs to stay a local because it is formatted with "F2" and joined to `xr.RetTexto`. I rename it `peso` so the name matches the " Peso: " text it feeds. I don't inline it, because keeping the call on its own line makes it obvious when the scale read happens relative to the `RetNumero` and `RetTexto` reads.

The behaviour stays exactly the same. The order of calls on `xr` is unchanged, the formatting is unchanged, and the empty catch still leaves the labels holding their old text on failure. Nothing else in the file needs to change, so there is no new behaviour for a test to cover.